A test that checks the beach mask value inside the smoothed region compares 100.0f exactly. The blur kernel's weights only sum to 1 within float rounding, so the value can come out slightly off 100. The test should accept that rounding and still check that the mask is full strength there.

The test first checks the cells outside the smoothed area. There the BeachMask is exactly 0 and the datamap is unchanged, and exact equality is correct. Inside, at row 16 column 22, it asserts that BeachMask.Array equals 100.0f exactly. That value comes from blending with an even blur kernel. Its weights add up to 1 only within float rounding, so the result can land a few ulps away from 100. The kernel is not wrong, and forcing an exact sum in production code just to satisfy a test is not worth it.

The fix is to use xUnit's Assert.Equal overload that takes a precision, rounding to 3 decimal places. That tolerance still fails if the mask is clearly not full, but it absorbs the rounding error. I'll update the comment to explain why. The zero checks and the ripple-flattening check with its 0.5f bound stay as they are.